Several initialization routines keep one-use local arrays only to pass them on to a loop or a list, and the scene music code casts entries of the scene list to Scene even though that list already holds Scenes. The saved-state restore also compares a bool to true through a throwaway local. This clutter makes the setup code longer and harder to scan, and it hints at type uncertainty that isn't real. The wanted outcome is tidier, more direct code across these classes, with exactly the same runtime behaviour: the same objects collected in the same order, and the same music and activation results.

In Scene's init, every collection step follows one pattern. It calls GetComponentsInChildren on objectsParent for SceneObject, InteractiveSimple, InteractiveObject and Light, stores the result in a temporary such as tmpSceneObjects, tmpInteractions2, tmpInteractions or tmpLights, and then either loops over it or passes it to AddRange. Each temporary is read exactly once. The same shape appears in Level, TokenSlot, InteractiveCharacter, Parallax, Map, Constellation, Focus, Token, ButtonRotate, TokenManager (with Resources.LoadAll) and PeterSceneLevel4. There is no bug here. The locals only add names for the reader to track.

The cleanup is to pass the call result straight into the foreach or AddRange. A foreach evaluates its collection expression once, so the component query runs once, exactly as it does now. AddRange receives the same array. The order of components, which follows the hierarchy, is unchanged. That matters because Level assigns each scene's ID from its index in listScenes, and Scene builds listLightsIntensity in step with listLights. For the lights I keep AddRange into listLights and then loop over listLights, so the two lists stay aligned index for index. In Token.SetOnLayer, the includeInactive argument of true must stay on the inlined call. Otherwise inactive children would quietly stop being moved to the new layer.

The music code in the ID == 6 branch and in the fade-out path casts R.get.level.listScenes[n] with "as Scene". Level declares listScenes as a List<Scene>, so the cast is an identity cast and can go. An element that is a PeterSceneLevel4 or another subclass is still a Scene, and currentMusicName resolves the same way. If an entry were null, the old code and the new code would both throw at the member access, so removing the cast changes nothing there either. I leave the hard-coded indices 0, 1 and 2 as they are. This is a tidy-up, not a change to how level 6 juggles its three tracks.

In SetInteractiveObjectsState, copying state.active into a local and then comparing it to true is just "if (state.active)". The TryFind guard, its warning and the continue stay as they are. A few other small cases in the related classes follow the same idea. Token can read the x component of GetRenderedValues directly after ForceMeshUpdate. PeterSceneLevel4 can call GetComponent on the Transform returned by Find("Cont/Glow") instead of going through gameObject first. A missing Glow child still fails with a null reference in both forms, so the failure mode is unchanged.

I'm deliberately not going further. I won't turn these lists into LINQ, cache the arrays, or replace the name-keyed dictionaries. Those would change allocation patterns or semantics, for example last-one-wins on duplicate names in dicoInteractionsSimple and dicoInteractions, and this pass should be purely behaviour-preserving. Other files with the same pattern probably exist and are worth a look for consistency.

Since nothing should change behaviourally, the useful checks are regression checks. After init, the scene object, interaction, light and intensity lists should have the same counts and order as before. Each interaction's Activate or Deactivate call should follow state.active. Entering and leaving scenes in level 6 should fade and mute the same music names for IDs 0, 1 and 2. SetOnLayer should still reach inactive children. A quick play-through of a level with tokens, constellations and the map should confirm that the setup still finds everything.